The floor master page tests have two weak spots. The asynchronous save test builds its own form post, and in doing so it only picks up hidden inputs written in one exact attribute order. It duplicates the form-gathering logic the other tests already share, so the two copies can drift apart. The long-name test asserts that the error log contains the "Data too long" entry anywhere in the file, so an entry left by an earlier run can make it pass even when the current save logs nothing. I want both tests to check only what the current request actually does.

Right now `Post` does two jobs. It scans the last response for every `<input>` tag, keeps the ones whose type is hidden or text, decodes their values and lays the caller's name/value pairs on top. Then it posts the result and asserts a success status. The Ajax save test can't use it, because it needs its own `HttpRequestMessage` with the `X-MicrosoftAjax` header. So it rebuilds the form by hand, with a stricter regex that expects `type`, `name`, `id` and `value` in that exact order and collects only hidden inputs. The text box still gets into that post only because the test sets `txtFloorName` explicitly. If the markup ever reorders attributes, that test quietly posts a form without view state while `Post` keeps working.

The fix I prefer is to pull the gathering step out of `Post` into its own shared function. It takes the html and the field pairs and returns a `FormUrlEncodedContent`. `Post` then just sends that and keeps its status assertion. The Ajax test assigns the same content to `request.Content` and keeps adding its header and parsing the delta itself. I considered giving `Post` an optional header parameter. I decided against it because `Post` also asserts success and returns the body, while the Ajax test reads a delta response and asserts on its script block. Keeping the request handling separate and sharing only the form is cleaner. The new function takes a plain array rather than a ParamArray, so the Ajax test passes its pairs as an array literal: `ScriptManager2`, `__EVENTTARGET`, `__ASYNCPOST` and `txtFloorName`. One behaviour changes slightly: the Ajax post now also carries any text inputs from the page. Its explicit `txtFloorName` still overrides because the caller's fields are applied last, so that should be harmless.

The log assertion is the second problem. `File.ReadAllText(LogFile)` covers everything the site has ever logged, so a "Data too long" line from a previous run, or from another test, satisfies the match. I'll record the file's length before the save, treating a missing file as zero, and match only on the text after that offset. The length is counted in characters, not bytes, but `Substring` works on the same character count, so the offset lines up as long as the log is only appended to. If something truncates or rotates the log between the two reads, `Substring` would throw. That is probably acceptable for a test, since it would point at the log handling anyway.

A related case is two tests writing to the log at the same moment. The offset approach still admits any entry written after the snapshot, so another test hitting the same failure at that moment could still make this one pass even when its own save logs nothing.

I'm also renaming `Add_WithAnEmptyName_WarnsAndSavesNothing` to `Add_WithAnEmptyName_WarnsInsteadOfSaving`. That test asserts the warning is shown and `ShowSuccess()` is absent. It doesn't check the table, so "saves nothing" promises more than it checks.

No production code changes here, so the tests are the whole point. After this, the Ajax save should still return the `ShowSuccess();` script block and the upper-cased name should show up in the search. The long-name save should fail only if this request's own error reaches the log. A quick sanity check is to run the long-name test twice and, in between, break the logging. It should fail rather than pass off the old entry.